Saving a record loaded by key, after changing one column, fails with a "不允许为空" (ColumnValueNullException) for a required column that was never touched, even though the record already holds a value for it. Updating a loaded record this way should simply work.

GetUpdateSql walks the columns and puts only those in AR.dirtyColumnSettings into SET. For every column not in that set, it throws ColumnValueNullException if the column is not nullable, has no default (DefualtValue is null), and is neither key (IsPK) nor identity (IsIndentity). A record loaded with LoadByKey and then given one new value, such as pages, has only that column dirty, so a required column like title trips the check even though its loaded value sits in the record. The check was meant to catch a required column that has no value at all, not one that is merely unchanged.

The fix is to also require that AR.GetValue(value.Name) is null before throwing. Such a column stays out of SET, as before. I am not dropping the check altogether, because a fresh record that is missing a required value should still fail before anything runs. I'll update the comment to say that a loaded value counts as held. A test should load a saved row, set one column, save it, and assert that one row was affected, the new value was stored, and the untouched title remains.